When a typed workflow item instance query comes back with a failed reply, the "waiting for queried type" state is never cleared. Any reader waiting for it to turn false hangs or waits forever. A failed reply should end the wait just as a successful one does.

Right now m_WaitingForQueriedTypeWorkflowItemInstanceInfo is reset to false only on the success path, after the rows have been added. That way a reader that waits for false sees the complete list. The comment there says the reset does not happen on the null-list or failure paths. In the failure branch the code only builds the error title from CommonGeneralErrorWindowTitle and the message from Response.ResponseErrorText and raises the error report. The flag stays true, so anything polling it after an error never returns.

I'll clear the flag at the top of the failure branch, before the error is reported. Then a waiter wakes no later than the error surfaces. I'll update the comment so it names only the null-list path as the one without a reset. Leaving the null-list path alone is a separate question, and I won't change it here. Other files may still need a look, in case callers handle a wake that comes with no rows. A test should send a failed reply to a typed query and check that the flag becomes false and the error message is still raised.